Under a locale that writes decimals with a comma, such as German, the ffmpeg helpers read its numbers wrongly. Audio duration and max volume come out wrong or fail, and a fractional gain probably reaches ffmpeg in a form it cannot read. ffmpeg always uses a decimal point. Results should not depend on the machine's regional settings.

Right now GetAudioDuration splits ffmpeg's time line and calls Double.Parse on the hour, minute and second parts with no culture given. A comment in that code already admits the decimal point then depends on the locale. GetMaxVolume parses its value the same way, and it returns on the first match without reaching WaitForExit. Under de-DE, a seconds value like "4.50" is read with "." as a group separator, so the duration is wrong, and the max volume is wrong in the same way. The fix is to pass CultureInfo.InvariantCulture at each place that parses ffmpeg output. I also need to check the place where CutAudioToAudios builds its command with the gain, since formatting 1.5 under a comma culture probably gives "1,5". I could instead switch the thread's culture to invariant around these calls, but that would change formatting for callers too. Being explicit at each parse and format is narrower. While I'm in GetMaxVolume, I'll drain stderr and wait for the process before returning, and close the process handles everywhere.

The test should set CurrentCulture to de-DE and restore the old culture in a finally block, using the stub ffmpeg. It should check a 4.5-second duration, a -6 dB peak, and the single clip from a cut with gain 1.5, which should peak at -2.5 dB. Both directions have to be covered: reading ffmpeg's output and writing the gain into the command.